The schematic wrapper's delete and move handlers identify shapes by type names that no longer match the drawing library's shape-type enumeration, and that differ from the names other wrappers use. As a result, this file is probably out of step with the library and with its sibling files. I want every shape-type check here to use the library's current names for images, orthogonal polylines, plain polylines and text. Deleting or moving unit symbols, refrigerant tubes and tube comments must behave exactly as it does now, because these checks drive model cleanup and the tube capacity checks.

The schematic wrapper's handlers branch on `shape.ShapeType` throughout. The deleted handler uses the layer key plus the type to decide which refresh flags to set. Unit symbols on `IndoorOutdoorUnit` that are pictures set `fKCUtube` and the outdoor or indoor removal flags. Polylines on `RefrigerantTubing` set `fRefreshMainTubeSizeUp`. The deleting handler counts set outdoor units among picture shapes. It also looks up a tube at the first shape's pin with `SearchSdoShapeEx` to run the capacity check. Its `Select Case` sends lines to `RemoveLineWithConnectedObjects`, pictures to unit removal, and text comments to the cancel check. Both move handlers set `fBranchShapeMoved` from the same layer and type pair, and the multi-shape handler also sets `fIndoorOutdoorUnitMoved`.

Today these checks name `sdoPictureDraw`, `sdoPolyline`, `sdoLine` and `sdoTextComment`. The neighbouring wrapper files are moving to the Japanese member names of `SdoShapeTypes`: `イメージ`, `直角ポリライン`, `ポリライン`, `テキスト`, `グループ` and `円弧`. Those files currently use yet another set of names, such as `Line`, `Symbol`, `OlePicture`, `PolyLine`, `Group` and `Output`. This file has to follow, or it probably stops building against the enum and keeps a vocabulary no other wrapper uses.

I could add aliases on the enum so the old identifiers keep working. That would keep three naming schemes alive for the same values, which is the inconsistency this work removes. Renaming at each use site keeps one vocabulary everywhere.

The real risk is the mapping, not the typing. Pictures become `イメージ`, text comments become `テキスト`, and the refrigerant tube polyline becomes `直角ポリライン`. The plain line in the deleting `Select Case` becomes `ポリライン`, so both kinds still go to `RemoveLineWithConnectedObjects`. The other Schematic wrapper maps its tubing `Line` to `直角ポリライン` for the valve search and the double-click length edit, so tubes there are orthogonal polylines. I am matching that here. Four places in this file check only `直角ポリライン` on `RefrigerantTubing`: the deleted flag, the tube search for the capacity check, and both move handlers. The Drawing wrapper's edit-handle check accepts both polyline types for tubing. If any tube on a schematic page is a plain `ポリライン`, then `fRefreshMainTubeSizeUp` and `fBranchShapeMoved` would not be set, and the capacity check would be skipped silently because `tempSdoShape` comes back as `Nothing`. I should confirm how schematic tubes are created before settling on this.

The Schematic snap code and the Drawing wrappers change along with this file, as the shared move requires. I still need to search the whole project for any remaining old member names. There may be helpers outside these handlers, and anything that persists or serializes shape types would need a look too.

Tests should check four things. Deleting an outdoor or indoor unit symbol sets its removal flag and `fKCUtube`. Deleting a tube sets `fRefreshMainTubeSizeUp` and removes its connected objects. Deleting a tube comment whose tube stays still cancels the deletion. Moving a branch tube, whether alone or in a multi-selection, sets `fBranchShapeMoved`. The capacity check on deletion should still find the tube under the first shape's pin.